Several test classes each carry their own copy of the code that scans for the online drive and writes an object the way the pages do. The copies drift apart (Write versus Download), and fixing one leaves the others stale. I want one shared place that all the tests use.

In SensorsMotionTests, a private Drive() calls MCManagerClass.Instance.ScanOnlineDrives() and casts OnlineMControllers[0] to MotionController. A private Download() gets the object by index and subindex, sets Value, calls writeMCObjectToNetworkConfirmed, and asserts that ErrorFound is false. LoopsPowerTests has the same pair. IoPdoMainTests has Drive() plus a Write() with no assertion, because some of its writes are probably expected to fail. SettingsModelTests, NavigationStatusTests and a composer test have only Drive().

I'll move these into one internal static class, OnlineDrive. It will have Drive(), a Write() that returns the raw result, and a Download() built on Write() that keeps the assertion. Each test class then imports it with using static, so call sites like Drive() and Download(mc, ...) stay as they are, and the code in this file changes only at the top. I'm not using a base class because the classes already differ, and an import is the lighter change. One test's Drive() also sets CurrentDriveInfo.Name, so it keeps its own wrapper around OnlineDrive.Drive(). The existing tests are enough to show that nothing changed in behaviour.